The gamification UI code has drifted into inconsistent styles. Icon sprites are named by hand-typed strings such as "icon_scroll" and "icon_check", repeated across the HUD, the pause menu and the quest page, where a typo only shows up as a missing icon at runtime. The game manager is reached through a local alias in one file, some types are written fully qualified for no reason, and layout heights use a bare 3 instead of the shared UI scale. Please tidy this up so the screens look and behave exactly as they do now and future edits are less error-prone.

This file holds the small in-game HUD (chapter objective and hint line, Journal/Album/Pause buttons), its per-frame Tick fade, and a base screen class with Focus, a title-bar builder and AddHint. Several things are inconsistent. Icons are fetched with string literals ("icon_scroll", "icon_album", "icon_check"), and the same literals appear in the pause menu grid and in QuestsPage. The file aliases LucillesJourney.Core.GameManager as Game even though the namespace is already imported. It also writes Core.SettingsManager and UnityEngine.EventSystems.EventSystem in full, and the title row and hint line minimum heights are 20 * 3 and 12 * 3, with the 3 hard-coded and the comments repeating it.

None of this is a functional bug. The risk is maintenance: a misspelled sprite key compiles fine and fails silently, and a scale factor written as a literal will not follow the shared value if it ever changes. My fix is to route the shared icon names through one static class of constants, IconKeys, with Scroll, Album, Check, Keepsake, Trophy, Journey, Stats, ArrowLeft and ArrowRight. The layout literal should use UIFactory.S, and the comments should say "20 * S" and "12 * S". I am not converting every icon string. "icon_pause", "icon_settings", "icon_help" and "icon_box" stay as literals for now. The constants probably cover the keys that are repeated across files, and widening that set can come later. The same pass touches QuestsPage, which uses PixelTheme.SlotOpen instead of "ui_slot_open" and drops its private S, and the settings screen, whose sliders get clearer names (masterSlider, textScaleSlider).

I considered keeping the Game alias and only swapping strings. But the alias is exactly the kind of one-file quirk that makes files read differently, so I replace both uses with GameManager.Instance. Before that I need to check that no other visible type named GameManager makes the bare name ambiguous, because such a clash would explain why the alias was added. Shortening Core.SettingsManager to SettingsManager relies on the existing using for LucillesJourney.Core. Shortening to EventSystem.current needs a using for UnityEngine.EventSystems in this file, which I still have to confirm or add.

The edge case that matters is the value of UIFactory.S. Swapping the 3 only keeps the 60- and 36-unit heights if S is 3, as the local constants elsewhere (private const int S = 3) suggest. I will check its declaration and type so that multiplying an int literal still gives the same minHeight. For QuestsPage I need to confirm that dropping its local S leaves no reference behind, or that an inherited S resolves to the same value. Each IconKeys constant must hold exactly the old string, or the sprite lookup in PixelTheme.Sprite and UIFactory.Icon will silently miss. The file's behaviour must not move at all: the return when the chapter is null, the hidden hint row, the 100-versus-6 fade speed under ReducedMotion, and focus clearing.

Other places probably still use the same raw strings, such as the hub tab headers, which likely use the trophy or journey icons. I should search for each key string and convert the call sites where it is repeated, so the constant class does not just become another source next to the literals.

For tests, there is no behaviour to assert as changed. I would pin down that every IconKeys constant resolves to a non-null sprite through PixelTheme.Sprite, which catches typos the old strings could not. A layout check should confirm the screen title row and hint keep minimum heights of 60 and 36. A quick run should open the pause menu, quest page and settings screen to confirm icons and default focus still appear.